The updater hardcodes the Windows backslash when it builds install and package root paths. It also relies on backslashes when it turns full paths into relative ones and when it checks containment. Code that runs where the directory separator is "/" then misbehaves. The separator in use should be respected so these checks stay correct.

In CheckRunningProcess I build installFull by trimming a trailing '\\' from the canonical install path and adding one back. That trailing separator is what keeps "C:\App" from matching a process under "C:\App2\". Where the separator is '/', TrimEnd('\\') does nothing to a trailing slash, and the appended backslash never appears in real paths. The prefix test then fails or behaves oddly. I'll trim and append Path.DirectorySeparatorChar instead. That keeps the exactly-one-trailing-separator guarantee the comment relies on, without assuming Windows.

The same idiom shows up in the packaging folder listing, in PathInside, and in the backup root, backup-dir and restore code, so those need the same treatment. Where relative paths are normalised to '/', the replace should start from the platform separator. Skipped apparently expects backslashes, so backup maps to '\\' before that check. A test should pin down that a sibling directory sharing the prefix is not treated as the install, with and without a trailing separator.